Approving a document online does not do anything that lasts. After the signer accepts the conditions, checks their e-mail and draws a signature, the approval stays in memory and the page goes back. The session is never closed with the signature. A document picked from the list stays unfinished, so reopening it looks as if it was never signed.

An online approval should close the job's session with the signature among the document's signatures, and a stored document should then show as signed. If closing fails, for example because there is no device certificate, the signer should see the error and nothing should be stored.

Today `Handle_DocumentSelected` builds a `Connector` that carries only names and the sender's message: template, document, signatory, sender and sender message. The link path does the same with just `link.Info`. So when `SignApprove` gets an accepted message, it has no session model to close and no stored entry to finish. All it can do is record the message and set `SignatureState`. The fix starts here: the connector has to carry the session's model and, for a listed document, its stored `DocumentEntry`. With those, the approval can write the signature, close the session through the repository and mark the entry finished.

For the link path the model already exists, because the link itself is a `NorsadexMessageModel`, so I pass it as is and leave the entry null. A listed PDF has no such model, so I make one from the file's bytes and set both `DocumentData` and `ViewerData` to them. I read the file once and reuse the same bytes for `OpenDocument`, instead of reading it a second time. I could have `SignApprove` look the entry up by document name in the offline database, but names need not be unique. The entry is already in hand at selection time, so the connector should carry it directly. Whether the offline signing path in `OpenDocument` still behaves the same with the entry attached probably deserves a look. The doc comments here should also say that a stored document is signed online into a session made from its PDF, and offline only when the phone is offline.

Edge cases: a denial should mark a stored entry `Denied` and not close anything. A link session has no entry, so nothing is finished locally. Failures from the certificate or the service have to come back as errors with nothing stored, so the handler in `SignApprove` must catch more than XML errors. Tests should pin down that an approval with a device certificate closes the session and sets the entry's status to finished. Reopening should then say it is already signed, and the documents page should show Signed. Without a certificate, the signer should stay on the details page with the error, and the stored entry should be unchanged.